The doc comments on NotePaneState cite spec section numbers such as §02.2, §02.3 and §02.4. Those references no longer point anywhere a reader can follow, so they mislead rather than help. The comments should describe behaviour on their own, without section citations.

The class summary for NotePaneState ends its description of Shown and Current with a parenthetical list of section markers. The summary of PaneNavigated ends its sentence with one as well. The prose already says what each member means: Shown is the address the pane displays, mark included. Current is the note a list row should offer as marked. After a pane navigation, the note the pane holds is the row on offer. So the markers add nothing a reader can act on, and I can drop them and close each sentence cleanly.

Rewording the sentences or moving the references elsewhere is unnecessary. The plain statements are accurate, and keeping stale pointers would send readers looking for sections that are probably gone. This touches only comments, so there is no behaviour to test. Other files in the project probably carry similar § citations, and I should search for them and strip them the same way so the codebase stays consistent.